The `LogStatistics` method in `LogFile` has a parameter called `label9`, which says nothing about what it holds. That makes the statistics logging hard to read and easy to misuse. It should be given a name that says it is the unit text printed after the day count in the uptime line. The logged output must stay exactly as it is.

`LogStatistics` takes a string called `label9` and writes it right after `days` in the "Uptime:" line, joined by a space and followed by a tab and the HH:MM:SS time. It is plainly the word that labels the day count, such as "day" or "days". The name `label9` is unclear. It probably echoes a UI control name, so anyone reading or calling the method has to work out its meaning from how the line is built. Renaming it to `daysUnit` says what it is. The position and type stay the same, and so does the written text.

Because the parameter is positional, callers that pass arguments in order need no change. Any call that uses a named argument `label9:` would break, so I still need to search the project for one. A test should write statistics to a temp path and assert that the Uptime line is `"Uptime:\t" + days + " " + unit + "\t" + time + " HH:MM:SS"`, the same as before.